Every mini-game test class repeats the same setup by hand: it registers the "prefs/progressBarMeshed" prefab, and it defines its own Make, Asset, click and count helpers. These copies drift apart and add noise. Tests should get the loading-bar prefab and the common scene-building helpers from one shared place, so each test class only describes its own game.

In TruckRaceTests, the constructor resets the globals and the minigame state. It then registers a ProgressLoadingLevel placeholder under Host.Prefabs["prefs/progressBarMeshed"] before it sets up the profile prefs. The same line appears in the truck menu, Ludo, TicTacToe and map menu tests, and map player tests wrap it in a ProgressBarPrefab helper. OldBoyDream builds the same bar its own way, as a GameObject placeholder with the component added. Several of these classes also redefine Make, Asset, mouse-click and count helpers.

I'm moving these into a shared static Scene class that the tests pull in through a static using. I'm deleting the per-class registration here. I believe the bar prefab gets registered centrally, probably as part of Host.Reset, which the other constructors call first. I need to confirm that for this class. If the prefab is no longer registered, any test that loads a level will fail when it looks up that prefab. The existing race tests that start or finish a level should pin down that level loading still works without the local registration.